The token security tests are harder to read and less exact than they should be. The verify-and-resync checks each build the same two-value tuple by hand from the service results. The short-complexity password case accepts any exception at all, so a change in how that input fails would go unnoticed. The tests should be tidier and state precisely what happens today.

In the test that covers verifying and resyncing a token, the results `right`, `wrong`, `resync` and `twoOtps` are each compared by writing `(x.Item1, x.Item2)` inline against an expected pair such as `(true, 150)` or `(false, null)`. That projection repeats four times. I will give it a small helper, `ToPair`, that takes a result and returns its first two items. The assertions then read as expected-versus-result, and if the result type's shape changes there is one place to fix. The expected values and the stored-skew checks (5, then -7) stay as they are.

In the `GenerateRandomPassword` test, `Assert.ThrowsAny<Exception>` for length 12 with complexity "2222" passes for any failure, including unrelated ones. The exception that comes out today is `IndexOutOfRangeException`, because a complexity string shorter than six digits is read past its end. I will assert that exact type and add a comment saying why it happens. I am recording what the code does now, not endorsing it, so any change to this behaviour shows up as a failing test. The check that length 4 with "222232" gives 8 characters stays unchanged.